The metadata utilities that rebuild material layers and work out part orientation no longer fit the updated comparison and curve-sampling helpers that the rest of the geometry code now uses. The tolerance-based checks (positive dot product, equal interval bounds, one distance below another) and the offset sampling along a curve have to be brought in line with those helpers. Orientation results, interval matching, the overlap/gap check between neighbouring layers and the offset sampling must keep behaving as they do today. Otherwise layer reconstruction and orientation detection cannot be built or trusted.

Today this class calls the tolerance helpers unqualified: `Positive(dot, 1e-10)` when deciding orientation from the dot product of the reference normal and the axis normal, `Equal(..., tol)` when matching two `MaterialInterval`s and when checking that each interval's Max meets the next interval's Min, and `Less(d2, d1, 1e-10)` before swapping d1 and d2 and setting `flipped`. `GetOffsetSamples` calls `curve.SampleCurveParams(curve.NaturalInterval)` with only the interval. Other files are adapting to a reworked comparison helper: `DoubleCompare` now takes `tol:` instead of `tolerance:`, `EnumerateAdjacentFaces` loses its named `realBreps:` argument, and the lead-surface method enum has moved under `LeadSurfaceCalc`. This class has to follow the same shift.

I'll call the comparisons as extension methods on the double itself, as in `dot.Positive(1e-10)`, `Interval.Min.Equal(...)` and `d2.Less(d1, 1e-10)`. The bare calls probably only resolved through a static import, which may no longer work or may clash with other members named `Equal`. The extension form states the receiver clearly and avoids that ambiguity. I'll keep the tolerances as they are: 1e-10 for orientation and for the swap, `tol` for intervals. I'll also keep the argument order, because `Less` is directional: swapping the receiver and the argument would flip the `flipped` logic. The same care applies to the outward-normal branch, which reads the sign the other way round.

For sampling, I'll pass the arguments explicitly: `SampleCurveParams(curve.NaturalInterval, true, true, false, 4)`. The overload probably no longer offers the defaults I relied on. I still need to check that these values match what the old call effectively produced, especially the endpoint flags and the count of 4, so that the offset samples used downstream do not change in number or placement. Any leftover static import for the comparison helpers also still needs a look, so it can be removed or adjusted.

Tests should pin down several behaviours. Orientation should come out the same for both normal conventions when the dot product is clearly positive, clearly negative, or within 1e-10 of zero. Intervals should match within `tol` and fail just beyond it. The adjacent-interval check should report an error when there is a gap or overlap larger than `tol`. d1 and d2 should swap, with `flipped` set, only when d2 is less than d1 beyond the tolerance. Finally, the number of offset samples along a simple curve should be fixed.